The object-description code joins an animator's true bools into a string twice: once to check whether the result is empty, and again to print it. This is duplicated work in a routine that runs per object, and it makes the line harder to read. The output should be unchanged, with the join done once.

Right now the animator check calls string.Join(", ", animator.trueBools) in the condition to see whether the result is non-empty. If it is, it calls the same join again to build the " {…}" suffix. The null check on animator guards both calls. Since trueBools is probably a computed property, each access may also rebuild the collection. That doubles the cost for every object described whose animator has true bools, and the repetition is easy to let drift out of sync.

I'll compute the joined string once into a local, using an empty string when animator is null, and append only when that local is non-empty. This keeps the exact behaviour. A missing animator and an animator with no true bools both add nothing, and the text format stays " {a, b}". I prefer this to checking trueBools for emptiness directly because I'm not sure of that property's type, and comparing the joined string keeps the semantics identical. A test should describe an object with no animator, one whose animator has no true bools, and one with several true bools, and it should check that the output text is unchanged in each case.